When an entity is saved twice without being reselected, the second save writes only the entity list. The rotate settings are dropped, because the loaded rotate data is cleared after the first save. Every save should write the current rotate settings, so repeated saves stay consistent.

The save path writes rotate settings only when DtRotateData is non-null and holds exactly one row, which is the state ShowEntity or OnAddEntity leaves behind. After writing, it calls DtRotateData.Clear(). The row count drops to zero, so any later save skips the rotate block until the user reloads the entity. The comment even records this as intended, but it means a second save silently leaves out the rotate settings.

I could just drop the Clear, but the table may then hold stale state rather than what is actually in the file. Instead I'll reload it straight after clearing, using SPBHelper.GetEntityTrans_Rotate with entityTreeNodeInfo.fileNameSPB and entityRow, which mirrors how it is probably loaded on show. If that helper returns more or fewer than one row, the next save still skips the block, which seems acceptable. I'll update the comment too. A test should save twice in a row and check that the rotate values appear after both saves.